The payroll run adapter, along with EMSGlobal, is now reached through the Lorrerex.eSolution.ePayroll.Adapters namespace. The payroll pages, including the pay detail page, still name it under the older Adapter namespace. Every reference to PayrollRunAdapter there needs to resolve to Adapters so the pages compile against the current adapter layer.

In this file, PayrollRunAdapter is named by its full namespace in two places. The first is inside the catch block, where a fresh PayrollRunObj is created to call LogThis with "PAYDETAIL.ASPX.CS" and the PROCESS category. The second is after prorate.CONNECTIONS.Close(), where RunObj is created only when it is null and is then rebound to the new connection. Both use the old Adapter namespace. The field and property declarations in the sibling pages are moving to Adapters, so assigning an Adapter-typed object would no longer match the declared type of RunObj or PayrollRunObj. I'm keeping the fully qualified names and only changing the segment, not adding a using directive. The rest of the file already spells these names out, and another page carries using directives for both Adapter and Adapters. If the same type name exists in both, a bare PayrollRunAdapter could become ambiguous.

Nothing about behaviour should change. RunObj still reuses an existing instance, and the connection and transaction wiring is untouched. The surrounding log, rollback and connection comments remain accurate. I still need to search the whole project for any remaining "ePayroll.Adapter." references, including the unshown files, so none are missed. A successful build is the main check. A quick run of the prorate path, with a forced exception, should confirm that LogThis still logs to the PROCESS category and that the later turbo update works with the rebound RunObj.